The navigator gateway's channel property opens its duplex WCF connection on first access without any guarding. If several threads reach the gateway before the first connection exists, each can open its own channel pair to the desktop shell. The extra channels leak and event callbacks get registered twice. First access should be thread-safe and always yield one shared channel.

Today the channel getter checks whether `_channel` is null and, if so, verifies `_factory` is still there (throwing ObjectDisposedException otherwise). It then creates the channel and the events channel and assigns `_events` and `_channel`. Nothing serialises this. Two callers that both see null both build channels, and the later assignment silently overwrites the earlier one. That leaves an open duplex connection and a second callback subscription, so NavigatorEvent could fire twice. I'll add a private lock object and do the whole check-and-create inside `lock`. The existing-channel fast path returns early and the freshly built channel is returned from inside the lock. Double-checked locking without the lock around the first read is tempting, but the fields aren't volatile and connection setup is rare, so a plain lock is simpler and correct. The ObjectDisposedException check also moves under the lock, which helps if disposal probably tears down `_factory` concurrently. The dispose path likely should take the same lock; that still needs a look. I'll also reword the header comment to say the gateway holds duplex channels over NetTcp on this machine. A test should hit the property from many threads and assert every caller gets the same instance and only one events subscription exists.